The NPC class carries some noise that makes it harder to read and review. Several methods (Update, HandleSleep, HandleCombat) copy `this` into a local `npc` variable and then call members through it. HandleSleep keeps its wake/sleep decision in a boolean called `sleep` that actually means the opposite. Float arguments are written as casts like `(float)2`. I want this cleaned up so the code says what it means: members called directly, the boolean named after what it holds, and plain float literals. Behaviour should stay exactly the same, including the sleep-distance and alwaysActive rules.

Today Update, HandleSleep and HandleCombat each declare `NPC npc = this` and then use it for a single member access: `npc.HandleArea()`, `npc.bSleeping = ...`, `npc.PlayerOverwhelmed()`. The alias adds nothing, because these methods are instance members and `this` already refers to the same object. I can drop the locals and call the members directly. Virtual dispatch does not change, since calling through `this` or through an alias of `this` picks the same override. Nothing else in these methods touches `npc`, so no other references need rewriting.

In HandleSleep the local is named `sleep`, but it is set to `distance < nSLEEPING_DIST`. If that is false it becomes `statistics.alwaysActive`, and then `bSleeping = !sleep`. So the variable is true when the creature should stay awake, which is the opposite of its name. The existing comment already describes the real rule: the NPC sleeps only when it is at least nSLEEPING_DIST away and not alwaysActive. I'm renaming it to `awake` rather than flipping its meaning. Flipping would mean rewriting the condition and the negation, with more chance of getting a comparison wrong. The boundary must stay as it is: a distance exactly equal to nSLEEPING_DIST means not awake, unless alwaysActive is set.

The `(float)2` and `(float)1` casts become `2f` and `1f`. They are the same values passed to SetFighting and WaitForSeconds, so timing does not change. The work is all inside this class and other files keep the same members. A test should check that bSleeping comes out true only at or beyond the threshold without alwaysActive, and false when the NPC is close or alwaysActive is set. Update should still reach HandleArea, and combat should still pick the parry path under the same conditions.